When a list on this panel is longer than its cells and is scrolled down, the top cell moves to the bottom but the cells get their indexes in reverse. The head gets the highest index. The cells should keep their order, with indexes counting up from head to tail, so each cell shows the right item.

In HeadToTail, one line of cells moves from the head of _shownList to the tail, and then the whole list is renumbered. The renumbering starts at GetHead and walks with GetNext, giving each node tailIndex minus a growing offset. So the head ends up with tailIndex and the tail with the lowest index, which is backwards. After a move toward the tail, the last cell should hold tailIndex and the indexes should fall toward the head. The doc comment describes the same backward order, so it needs correcting too.

The smallest fix is to start at GetTail and walk with GetPrev, keeping the tailIndex - offset arithmetic. I could instead walk from the head and count up from tailIndex minus the list length plus one. That would need the count, and it would add an off-by-one risk for no gain. The change callbacks in changeCallbackList run after the renumbering, so they will see the corrected indexes. Whatever guarantees that tailIndex is large enough to keep indexes non-negative is unchanged, because only the walk direction changes. The opposite move, from tail to head, probably deserves the same check. A test should scroll a list that is longer than its cells by a couple of rows. It should then check that the first shown index is above zero and that the shown indexes are contiguous and ascending from the head.